When the first block of an upload arrives for a session the file manager does not hold, the upload is refused, but a file can be left behind on the server. An upload that fails this way should leave no file behind.

In the file manager's write path, an exception is caught and then ignored. If the upload's info object was already set up when the failure happened, and the file probably already exists on disk, that file stays there. The caller still gets a refusal; for an unknown session in WriteFile that is ErrorTargetFileMissing. So the status is correct, but the folder is left with a stray file. I will make the catch delete the info's files and set info to null, so nothing later uses it or counts it as a live upload. I will do the cleanup inside the catch itself rather than in a finally, because the file should be removed only when the write fails.

The test writes the first block of a 2000-byte upload, split into 1024-byte blocks, under the session name "other". It checks that WriteFile returns ErrorTargetFileMissing and that the folder, including its subfolders, has no files left. I still need to check whether other failure paths that return an error without throwing also leave a file behind.